The favorite-users component caches query results, but a request that ignores paging and one that pages can share a cache entry when their other settings match. One then gets the other's results, for example only one page instead of the full list. Each query should get its own cached result.

The cache key property builds a string from UserID, SortBy, SortOrder, PageIndex, PageSize, IncludeTags and TagID. The comment above it already warns that every filter and paging field must be part of the key. IgnorePaging changes which rows come back, yet it is missing from the key. So a paged query and an unpaged query with the same page index and size collapse onto one entry. Whichever runs first fills the cache for both.

The fix follows the existing pattern: I append a new "-IP:{7}" segment fed by IgnorePaging, and the other segments stay as they are. Putting it at the end keeps the format readable and matches how TagID was placed. Existing cached entries under the old key format just age out. Any other place that computes or invalidates this key by hand probably needs a look so it stays consistent. A test should check that two instances differing only in IgnorePaging produce different keys, and that identical settings still produce equal keys.